In the data sync code, two spots carry noise that makes them harder to read than they need to be. The batch-size adjustment has a redundant cast to double inside an expression that is already floating point. The tracking-save loop assigns a lookup result to one local and then copies it straight into a second local. I want both tidied so the intent reads directly. Behaviour must stay exactly the same: the same batch sizes and the same tracking records saved for each provider and territory pair.

In the adaptive batch sizing, the new size is the old bulkCsvSize averaged with bulkCsvSize scaled by targetTime.TotalSeconds over actualTime.TotalSeconds. TotalSeconds is a double, so the ratio is already double. Multiplying the int bulkCsvSize by it promotes to double anyway, which makes the explicit (double) cast redundant. I drop the cast and keep the outer (int) truncation and the integer division by two. The existing comment's example (10,000 with 30 s target and 60 s actual gives 7,500) works out identically. The clamp to MinBulkBatchDownloadSize does not change. Division by a zero actualTime behaves as it did before, since the expression is still floating point.

In the tracking loop, the code finds the matching entry in dataUpdateTrackingList by ServiceProviderId and Territory?.ServiceTerritory. If none matches, it falls back to datatrackingProcessProxy.Call with InitializeDataUpdateTracking. The result goes into dataUpdate, which is immediately copied to update, and dataUpdate is never used again. I assign the coalesced expression straight to update. The subsequent assignments to DataType, Territory and ServiceProviderId keep reading update, so nothing else in the loop needs to change. I'd confirm dataUpdate isn't referenced later in the loop before deleting it.

Neither edit should change behaviour. A test of the sizing calculation should pin the documented example at 7,500 and the floor at MinBulkBatchDownloadSize. A test of the save loop should cover a pair with an existing row, which gets updated, and a pair without one, which gets a freshly initialized record.